The mirror ray table's final entry (index 65536) stays zero, so anything that reads or interpolates at the wrap-around angle gets a bogus ray. Instances returned by the factory method also come back without their angle table filled in. Both should yield a complete, wrap-consistent table.

Right now InitAngles fills VRay for i in 0..65535, one row per angle i<<12, and writes the position and direction components into columns 0 to 5. Its doc comment says entry 65536 is left at zero and that the table needs 0x10000+1 rows. That extra row is there so a lookup at index i+1 never runs off the end. But a zero row means any interpolation between the last sample and the end sees a degenerate ray. Angle 65536<<12 wraps back to angle 0, so the right value for that row is simply a copy of row 0, all six columns. I'll copy it after the loop rather than widening the loop, because computing the ray again at the wrapped angle could differ by rounding, and a copy is exact. I'll update the comment to match.

The factory method builds an instance and adjusts its Fourier coefficients, but it never calls InitAngles, so VRay is probably still empty when the instance is returned. I'll call it last, after the Fourier tweaks, since the ray geometry probably depends on those coefficients. Whether the table is already allocated with 0x10000+1 rows at that point still needs a check. A test should confirm that row 0x10000 equals row 0 in every column for a factory-built instance.